On v4 firmware (for example FW_4472), the host-to-unit Ack, Read and Write messages are still built by the v5 message classes. They therefore carry v5 layouts, lengths and message types instead of proper v4 frames. A v4 unit needs v4 frames on the wire, and these frames must parse back from their own buffers. Parameter reads and writes by name on v4 firmware should produce correct v4 Read and Write frames, and an Ack should be a v4 frame with no data. The tests should fix the exact bytes.

Right now the v4 factory file, along with the v4 read-parameter and write-parameter messages, aliases H2UAckMessage, H2UReadMessage and H2UWriteMessage to the v5 classes. The v4 H2UMessages table says so outright: Ack, Write and Read keep the v5 ids and lengths, with Ack declared at 1 and Read at 7. The parameter messages also pass a leading 0 into the v5 base constructors, which looks like a unit id that a v4 read or write doesn't carry. The result is that anything built on v4 is really a v5 frame under a v4 name. The current test only checks that the v5-shaped read is named GreenScore with StartAddress 11 and ByteCount 1, so it never looks at the bytes.

I want native v4 classes in the v4 namespace built from the v4 field types. Read carries a short start address (four hex characters, the same as the ReadResponse) and a byte count as one byte. Write carries the address, a reload flag byte (01 or 00) and the data as two hex characters per byte. Ack carries no data. Reworking the v5 classes to cover both versions would tie the two protocols together, so I'd rather remove the aliases and correct the table: Ack 0, Read 6, Write left variable (-1).

Write is the awkward case. Its length is the header plus twice the byte count. When parsing, the data size has to come from the buffer length minus the envelope and header, and I'll keep it as its hex string. The tests need to pin the exact ASCII frames, checksums included. A ushort parameter makes both the two-byte count and the data visible in them. The tests should also cover the "Unit.V4.H2U.*" message types, the Ack round-trip through the factory, and IsValid.